The helper every screen uses to persist settings is called as if it stored a file path, but it actually saves a key and value into the app's user defaults. Callers use it for the user name, member name, subscriber category, current bit rate, last view controller and last active menu. Anyone reading the login flow or page start-up code is misled about what is written and where. The call sites should read plainly as "save this setting", with the keys and stored values unchanged so existing installs keep their saved state.

Right now the login handling in this file calls AndroidUserDefaultSetting.SetDefaultPath to store "UserName" (including the fixed "previewnmlw" for the preview session), "CurrentBitRate", "MemberName" and "SubscriberCategory". The pages elsewhere call the same method on start to store "LastViewController" and "LastActiveMenu" as JSON-serialized strings. The audio settings page also uses it for "CurrentBitRate", and a comment there says that value wins in GetCurrentBitRates. None of these values is a path. The method name describes the wrong thing, and that is the whole problem: behaviour is fine, readability is not.

I'm going to call it SetUserDefault, which says what it does, and point every caller at it. The declaration in AndroidUserDefaultSetting probably needs the same rename, and I still need to check how it is defined. I could keep SetDefaultPath as an obsolete forwarder so that nothing breaks mid-way. But the callers all live in this project, so a clean rename is simpler and leaves no second name for the same operation. I'll search the whole solution for remaining SetDefaultPath references, including the getter side if it has a matching misnomer, and fix them in one pass so the build tells me if I missed one.

The main constraint is that only the method name changes. Key strings stay exactly as they are, so data saved by an older install is still found under the same keys. Values keep their current shape: LastViewController and LastActiveMenu stay JSON-encoded through JsonConvert.SerializeObject, and a comment notes that readers must deserialize them. Bit rate and user names stay raw strings. The ordering in the login path also stays put, because the MemberName and SubscriberCategory writes read Globals.session, which is assigned earlier from the same response.

A test should write each key through the renamed method and read it back through the existing reader. It should show that CurrentBitRate persists and is preferred by GetCurrentBitRates, and that LastViewController still deserializes to the page name. It should also confirm that values stored before the rename are still read after it.